Share reminders stop for good once one has been recorded. After the first share reminder is saved, calling SharePush never schedules another: not after the reminder has fired, not after the share reminder is cancelled, and not after the start push clears every pending notification. Players should get a new share reminder whenever none is actually pending. A reminder that is still waiting to fire should continue to block a duplicate. Today the feature quietly goes dead after one use.

SharePush schedules a reminder only when PlayerPrefs holds an empty string under "share". Nothing ever clears that key. The share-cancel method calls CancelNotifByPlayerpref on the stored value but leaves the key in place, as its own comment admits. The start push calls CancelAllNotif, which also removes the share notification, but the "share" record survives. A notification that fires on its own leaves the record behind too. From then on the check always fails, so the stored value acts as a permanent "pending" flag even when nothing is pending.

I want the record to follow the real state. Where the code cancels a share reminder, in the cancel method and in the start push after CancelAllNotif, I delete the key. A reminder that fires on its own produces no callback here, so SharePush also has to treat a record whose time has passed as gone. I'll add a small helper that reads the stored fire time. It takes the part after the comma, splits it on colons into year, month, day, hour, minute and second, and builds a local DateTime. Before relying on that format I need to check it against what SetPrefInfo actually writes. SharePush then schedules when the key is empty or that time is at or before now. A malformed record would throw in the parse, and that also needs a look.

Tests should cover four cases. A second SharePush call before the fire time does not schedule a duplicate. A call after the fire time does schedule. A call after the share cancel schedules again, and so does a call after the start push.